In the test host, tapping MyCarButton or PurchaseCarButton on the main menu opens the garage or dealer panel without filling it, so the first car's name and model never appear. The dealer also offers Select on cars the player doesn't own, which it shouldn't. Tests should be able to drive both screens by tapping, as a player would.

Right now the main menu buttons get an appear animation and are passed to Fill, but nothing fills the panels when MyCar or PurchaseCar is tapped. The tests work around this by calling MenuManager.ShowGarage and MenuManager.ShowCarDealer directly. Those calls are what fill the panels they open, and they probably set the first car's label and model. So I'll register menu.ShowGarage and menu.ShowCarDealer in Clicks for those two button kinds. That way a tap goes down the real path, and I won't need a separate host-only fill routine that could drift from the game's own code. Separately, the dealer creates its select buttons somewhere that ShowCar doesn't hide. ShowCar hides MenuButtons on an unowned car, so SelectCarButton and SelectedCarButton belong under dealer.MenuButtons. They need to be created before Fill, so that the existing Clicks wiring for SelectCarButton still points at a real object.

The tests should check three things. Tapping MyCarButton or PurchaseCarButton should show "Sparrow" in CarName_Label with Car_Sparrow visible. SelectCarButton should show on an owned car and hide on an unowned one. Tapping it while it is hidden should report "nothing named SelectCarButton" and leave Player_C_CarID at 0. The tests also need the MenuManager back case for atShowRoom.